The blacksmith's storage box lets a player combine four materials of one quality into one material of the next quality. No test covers this flow, so a regression could ship unnoticed. We need coverage of two cases. With fewer than four materials, the player should see the "not enough material" message and no combine button. With four, combining should reach the server, and the grid should refresh to show the spent and gained counts. The existing forge crafting test should also use the same material item ids as the new test, so both exercise one consistent set of materials.

The forge test seeds the player with two of item 30001 and, after crafting, expects that count to drop to zero. The combine scenario I want to cover needs a chain of consecutive material ids where the next quality is the next id, so I'm using 12 and 13. To keep the suite on one material family, I'm moving the forge test to item 11. This is probably the lowest step of that same chain. I still need to confirm that the weapon recipe for equip 606 really consumes item 11. If it doesn't, the forge test will fail and show it.

The new test opens the materials dialog through the same Show helper the other tests use. It switches to the materials tab, finds the StorageBoxItem whose Id is 12, and clicks it to bring up MaterialsCombineView. I seed three of item 12 and zero of item 13. The player then holds "3" in the middle cell, gridcells[1]. That is below four, so the view should show the localized equipment.material_not_enough text and keep combineButton inactive. Checking both pins down that the client gates the action itself rather than relying on a server rejection.

Next I raise item 12 to four. Instead of re-navigating, I call clickGridCell(1) so the view re-reads the counts and re-evaluates the button. I register an answer for message 13628 that returns a MaterialCombineVO, whose inventory sets item 12 to 0 and item 13 to 1, and then click the combine button. Pumping until gridcells[2] reads "1" waits for the response to be applied without guessing a delay. After that I assert two things: the middle cell reads "0", and ItemProxy reports one of item 13. Together these show that the reply updates both the proxy and the displayed grid, not just one of them.

A few edge cases matter here. Seeding item 13 to zero explicitly keeps leftover state from another test from changing the "1" the pump waits for. Locating the item by Id, rather than by list position, keeps the test from depending on sort order in the storage box list. I'm relying on gridcells indices 1 and 2 meaning the current and next quality. I infer that from the view's structure, and the test will confirm it. Nothing outside this test file needs to change.